The coordinate code in the ArcMap connect add-in uses names that don't match what the values are. The click handler calls a map point `imagePoint`. The pan check calls the measured pixel offset a "threshold" and uses snake_case. Rename these so the code is easier to follow, with no change in behaviour.

In the click handler, the value returned by `Converter.PixelToMapPoint(x, y)` is stored as `imagePoint`. It is then passed to `MapPointToLatLong` and to `UpdateStatusMessage`. It is a map-space point, not anything in image space, so calling it `imagePoint` invites confusion with pixel coordinates. I'll rename it `mapPoint` at its declaration and at both uses.

The pan logic in the other file has a similar problem. `pan_threshold_pixels` holds the larger of the x and y pixel offsets, while the real threshold is the literal 25 it is compared against. So that variable becomes `panOffsetPixels`, and `point1` and `point2` become `previousPixel` and `currentPixel`. The checks stay exactly as they are: the early `latLong == null` return, the `int.MaxValue` starting value, and the `> 25` comparison. A build plus the existing behaviour is enough here, because no logic changes. I'll probably still check other files for the same `imagePoint` name.